When an NFS-e returned by Ginfes is read back, the RPS type ends up holding the series value, so it is wrong or fails to parse. The operation nature also comes back empty because it is looked up in the wrong place. Both fields should carry the values Ginfes actually returns, so that the treated invoice records are correct.

Inside the `identificacaoRps != null` block, `idNFRow.Tipo` is filled by reading the `Serie` element a second time, this time as `TipoCampo.NumeroInteiro`. This looks like a copy-paste slip from the line above it. The result is that the type mirrors the series, or fails as an integer when the series is text. The fix is to read the `Tipo` element from the same tipos_v03 namespace.

`NaturezaOperacao` has a different problem. It is looked up as a child of `IdentificacaoRps`, but in the Ginfes layout it probably sits on the NFS-e element itself, next to the RPS identification rather than inside it. I'll read it from `nfse` instead. That variable is probably already the InfNfse-level element used elsewhere in this method, but I still need to check that. Both `IdNaturezaOperacao` and the description from `ObterNaturezaOperacao` depend on this value, so both get fixed together. One side effect to note: natureza is still only read when IdentificacaoRps is present, and I'm leaving that as it is. A test should treat a returned NFS-e whose series differs from its type, then assert that Tipo, IdNaturezaOperacao and NaturezaOperacao match the XML.